The main window's view model still refers to FB2 operating profiles and transmission modes by names that no longer match the current catalogue. Examples are FSK45, HfSsb, FmIntern and FmSchmalbandExpertDreissigKilohertz. Profile detection, the beacon airtime preview and the station presets should use the current set of profiles and modes. Wide FM or lab settings should map to the wide lab profile, and the beacon estimate should use robust 2-FSK.

In the beacon preview, the code currently estimates airtime with Fb2UebertragungsModus.FSK45, and the comment calls that the robust mode. ErmittleFb2Betriebsprofil turns the BetriebsartAnzeige text into a profile. "FM breit" or "FM-Labor" currently gives FmSchmalbandExpertDreissigKilohertz, which is probably a narrowband profile even though the display says wide. Any other text containing "FM" gives FmIntern, and everything else gives HfSsb. The profiles and modes are being consolidated. The profiles become SsbSchmal, FmNormal and FmBreitLabor, and the modes become ZweiFskRobust, VierFsk, AchtFsk, SechzehnMfsk and ZweiunddreissigMfsk. So I remap the names rather than add aliases, so that only one set of names remains. The wide/lab text now maps to FmBreitLabor. That matters because elsewhere the 32-MFSK validation compares against FmBreitLabor. The beacon estimate uses ZweiFskRobust, in line with the rule elsewhere that the beacon is always sent in robust 2-FSK.

The order of the checks stays the same. The wide check must run before the generic "FM" match, because "FM breit" also contains "FM". The other partial-class files also need updates: the presets, the RC mode steps and the lab fallback. A test should pin down the mapping from each kind of display text to its profile. It should also check that the beacon estimate uses ZweiFskRobust.